The damper block still tags its feedback and command outputs with the old `GpPercent` unit. Other blocks now use the standard percent unit. These outputs should show and convert as ordinary percent, so the damper behaves like every other block that reports a percentage.

Right now the damper block's constructor sets `DamperFeedbackOutput` and `DamperCmdOutput` to `EngineeringUnitsFormat(EngineeringUnits.GpPercent)`. The opening, closing and priority outputs get boolean or enumeration formats, which have nothing to do with units. Across the IP blocks, legacy unit members are moving to standard names. Examples are `nuPercent` and `GpPercent` becoming `Percent`, `SecondsElapsed` becoming `Seconds`, and `Milliamps` becoming `Milliamperes`. If the damper keeps `GpPercent`, it is left on an odd percent variant that probably doesn't match how the rest of the project formats percentages. The fix is simply to point both outputs at `EngineeringUnits.Percent`.

I'm keeping the change to those two lines. `Width`, the boolean formats and the priority enumeration stay as they are. I still need to check a few things. Does any other code compare these ports' units against `GpPercent`? Does serialized data restore formats from the stored unit? Does anything else still reference `GpPercent`? A test should construct the damper block and check that both outputs report a `Percent` engineering unit.